When a screen returns an Ok result whose intent names another screen as its target, the receiving screen closes itself and passes the result down. That is meant to unwind the flow back to the named screen. But if that screen is not actually open beneath, the whole chain of screens closes and the user is thrown out of the app or to an unexpected place. The result should only be passed down when the target screen is really below.

In OnActivityResult the base activity forwards an Ok result with SetResult and calls Finish whenever data.Component names a class other than its own and it is not an IActivityWithBottomNavigationBarBase. Nothing checks that the named class is actually somewhere in the back stack. If the target was never opened, or was already destroyed, each screen keeps forwarding, and the flow collapses past where it should stop. I need the base class to know which of the app's activities are alive. A static list of class names, appended to right after base.OnCreate and removed from in OnDestroy, is the simplest record that every screen derived from this base shares. I use a list rather than a set so two instances of the same class each count, and Remove drops just one entry.

The forward condition gains a test that LiveActivities contains the target class name. The existing checks stay: the screen's own class is still excluded, and the main page with bottom navigation still stays. A test should cover a result aimed at a screen that is open below, which must still unwind, and one aimed at a closed screen, which must stop at the receiver. It should also check that a destroyed duplicate instance does not hide a live one.